The device model for the Twin3 controller exposes little of what it already reports about its pressure input and its CAN/J1939 link. There is no on/off reading for the pressure input. The CAN error counters, the J1939 address-claim state and source address, and the pending trouble codes are not exposed. Neither are the per-code occurrence counts or the VLS message counters. Service staff need all of these as readable items to diagnose bus and sensor faults in the field. Each value must come from the right field, bit or byte.

The convert-callback region of this model class ends after the CAN-mode check, which reports whether the mode is anything other than `Twin3V10_88CanMode.NotUsed`. Nothing after that turns the raw analog-input, J1939 status or J1939 counter structures into displayable values. Any item for pressure state, bus health or trouble codes has nothing to convert it. So the need is a set of small static converters with the same `(DeviceItemModel, IList)` signature as the existing ones, each reading `underlyingValues[0]` and casting it to the structure the item is bound to.

The pressure input is an analog input, not a digital one, so the on/off meaning needs a rule. I treat it as on only when `Twin3AnalogInput.State` equals `Twin3AnInpState.High`. Every other state reads as off. For the CAN controller I expose `Tec` and `Rec` from `Twin3CanJ1939Status` as ints, and the source address the same way. `ClaimState` goes back uncast, probably as its enum, so the view can show its name.

The pending trouble codes share one word, `PendingFaults`, with one bit per code. The order follows the code listing earlier in the file: 5531.04 is bit 0, then 0629.12, 0628.12, 5524.07, 5522.07, 5527.05, 5527.06 and 3597.04, with 5519.18 at bit 8 and 5521.11 at bit 9. I could write the mask test inline ten times. Instead I use one helper, `IsDtcPending`, that masks with `1u << bit`, so each callback is only the bit index and a wrong index is easy to spot. The occurrence counts follow the same order but are bytes. `Byte1` to `Byte8` of the first counters structure cover the first eight codes. 5519.18 and 5521.11 each take `Byte1` of the second and third structures. The types are named `Twin3CanJ1939StcCounters1/2/3`, while my comment calls them DtcCounters. The "Stc" spelling is unclear, but I use the type names as they stand. The VLS1-requests-received and VLS2-transmitted counters come from `Twin3CanJ1939Counters`.

I keep one converter per item rather than one generic converter with a parameter. The item definitions hand over only the item and the value list, and the existing callbacks all follow that shape. The edge cases are small. The shift reaches only bit 9, so a 32-bit mask is enough. The casts to int assume the fields are small unsigned types, probably byte or uint, and that is worth confirming. Counter bytes that wrap at their maximum are shown as the device reports them.

This file only supplies the converters. The item definitions that bind each one to its underlying value, under the right structure type, still need a look so that the casts in these callbacks match. Alongside this, the pump overcurrent converter changes meaning. It no longer returns `OverCurrentCount` and now returns 1 while `Twin3OutputFlags.OverCurrent` is set and 0 otherwise. Any label or unit that still says "count" should be checked.

A test should feed synthetic structures and pin the mapping. Setting only bit n of `PendingFaults` must make exactly the nth code pending and no other. Distinct values in each counter byte must land on the matching code. Then the three-structure split: bit 8 must drive only 5519.18, and bit 9 only 5521.11; `Byte1` of the second structure must land on 5519.18 and `Byte1` of the third on 5521.11. For the pressure input, High must give true and every other state false.